Several request handlers, the WOPI handler among them, add headers to the incoming request so that later code can read them. These include the vault session ID, the vault GUIDs and "X-Extensions". This only works when the hosting environment lets the request header collection be changed. On hosts where that collection is read-only, these calls throw and the request fails before it reaches the vault logic. We want the same header injection to work on every host the application is deployed to, with no change in which headers are added or when.

In AddExistingVaultSessionIdAndVaultHeaders, the main request path and AddRequestHeaders, the code calls Add directly on HttpContext.Current.Request.Headers or context.Request.Headers. The headers it adds are the existing vault session ID, the vault GUID, the active vault GUID and "X-Extensions" set to "IML,GARTANO". That collection is a NameValueCollection that the runtime can hand out as read-only, depending on the host and pipeline. Where it is read-only, Add throws. In AddRequestHeaders that exception lands in the surrounding catch. In the other paths it aborts handling altogether. The same pattern appears in the page Page_Load methods and in the authorization code that adds or removes Authorization, X-SessionID, X-One-Time-Token and X-Access-Token, so this is not local to one file.

Guarding each call site or catching the exception at each one would be wrong. Skipping the header silently would break LogicContext.Acquire and anything else that reads these headers later. Instead I want one shared helper on Helper that takes an HttpRequest and returns its header collection in a state where Add and Remove succeed. Every call site then goes through that helper. The call sites stay one-liners with the same keys and values, and any host-specific handling lives in one place. The helper has to cope with being called repeatedly on the same request, because AddRequestHeaders calls it twice in a row in the desktop-client branch. It also needs to be harmless when the collection is already writable.

Behaviour should otherwise stay as it is. Add still appends to an existing header rather than replacing it. VaultGUID is only checked for null before the active-vault header, and the desktop branch passes it as is. A test should run a WOPI request and a page load on a host with read-only headers. It should confirm that no exception is thrown and that GetRequestParameter then finds "X-Extensions" and the vault headers with the expected values.